Choosing a value type for the Swing On row on the AC value-type page does not survive a save followed by a read: picking "Type 2" for swing does not come back after refresh. Swing should hold its choice through the round trip, as Off, On and set temperature already do, so the stored configuration matches what the user chose.

Each channel's RegisterList is allocated as 28 bytes in two places: the placeholder channel and the channel built from a read reply. The function types sit at fixed offsets, with type 6 at 26, so swing gets only the last 2 bytes. When saving type 6, the code builds a 5-byte iter, which the comment says is one entry. Type 1 gets 10 bytes, or 2 entries. A second swing choice such as "Type 2" therefore probably has nowhere to go and is lost on the way back. I will grow RegisterList to 30 bytes in both allocations and give type 6 a 10-byte iter like type 1. I will also fix the offset and capacity comments, which now group types 1 and 6.

Both allocations must change together. If the placeholder and the read path disagree on the length, the copy into RegisterList could probably overrun. I still need to check whether other readers assume 28 bytes. To test this, I will extend the round-trip test with row 15 (Swing On), set through cbValueType at index 1. The temperature row still uses cbValueTypeT. After saving, clearing the cells and refreshing, the test expects "Type 2" next to the existing three values.